The registry cleanup helper in the tests sometimes fails under Mono with an IOException while a service thread is working on the same product key. The delete should ride out that race the way it already rides out recreated children, so tests do not fail at random.

Today Delete opens the 32-bit LocalMachine base key and calls DeleteSubKeyTree with false. It catches only InvalidOperationException, and only while Try is below 10. That covers Mono's children-first delete, which throws when the tracing thread recreates the Tracing key in between. There is a second failure. Mono probably keeps one handle per path, so when a service thread closes its own key for a path the delete has open, the delete throws an IOException instead. Nothing catches that, so the test fails.

I will widen the filter to accept either exception type and keep the same Try bound. Once the bound is reached, the exception still propagates. I will also extend the doc comment to explain both cases, and I need to check that System.IO is imported. On the service side, some code that disposes the product key is adjusted along with this, which should cut down how often the race happens. A test should run a service thread that touches the key while Delete runs, and check that the key ends up gone.